The OpenAiInterpreter code has become hard to read in ways that hide what it does. Helpers carry an unexplained "Local" suffix. The function-introduction artifacts are read by position (Item1, Item2), not by meaning. The iteration clamp is written as a conditional whose two branches both give 1. A nearby comment about secondary_views describes the opposite of what happens, and a set is filled but never read. I want this tidied so the code says plainly what it does, with no change in behaviour or output.

Today the run-summary builder reads the function-introduction artifacts through positional tuple members. Item1 goes to ComponentFunctionIntroductionDir and Item2 to ComponentFunctionIntroductionIndexPath, so a reader can't tell what either one holds. ClampComponentLocalSubgraphIterations spells out `requestedIterations < 1 ? 1 : 1`. That looks like a real bound, but it returns 1 for every input, as its doc comment already says. RunProjectWithCaptureLocal and SummarizeLocal have a suffix whose purpose is unclear, and callers in another part of the partial class use those names.

My plan is to give the tuple named elements, JsonPath for the first and MarkdownPath for the second, and read them by name. The method that produces the tuple needs to declare those names in the same order, so I'll check that the values land in the same output fields as before. The property is called "Dir" while the element is called JsonPath. That mismatch deserves a look, but I won't change which value goes where. I'll cut the clamp down to an expression that returns 1, since that matches the documented behaviour and removes a misleading branch. I'll drop the "Local" suffix from the two helpers and update their callers in the render-step code. Because this is a partial class, I first need to confirm that no other file already defines a RunProjectWithCapture or Summarize with a matching signature. Either kind of clash would show up at compile time.

In the same pass I'll correct the secondary_views comment. ReadStringArray returns an empty list, never null, so that check adds no issue. The comment should say this and not claim the check fails. I'll also delete linkedSubgraphIds, since it is written but never read. A test should pin the clamp at 1 for inputs such as 0, negative values, 1 and large values. It should also confirm that the summary JSON fields for the artifacts and the render step's StdOut and StdErr come out the same as before.